The doc comment and parameter names of the short row helper `D` for the interior table mislabel its arguments. The sixth value is called "meta" and the last is described only vaguely. Anyone adding or editing rows can misread which column is which. The labels should match what each value really means.

Today `D` takes type, origin X/Y/Z, heading, an int named `meta`, base origin X/Y/Z, base heading and a final int named `vert`. It passes them in that order to the `InteriorDef` constructor. The summary repeats the `meta` label and calls the last argument only "the last value". Going by where each value lands in `InteriorDef`, the sixth argument is probably the base type and the last is the meta value. The names are wrong, but what the code does is right.

So I rename the sixth parameter to `baseType` and the last to `meta`, and I fix the summary to match. I keep the argument order as it is, so no row in the table needs to change. Reordering the parameters would mean editing every row, and a mistake there could go unnoticed. Behaviour stays the same, so no new test is needed. I should still check that the other places that read these `InteriorDef` fields use the same meaning.